The device state enum now names the connected state `Online` instead of `Connected`, so the connection manager no longer builds against it. The reconnect/disconnect logic and button labels should work exactly as before, treating an online device as connected.

Today the base connection manager view model compares `Device.State` against `DeviceState.Connected` in two places. The reconnect handler acts only when the state is not `Connected`: it disables both `IsReconnectEnabled` and `IsDisconnectEnabled` until the awaited reconnect returns and `Initialize` enables them again. The UI update sets `DisconnectText` to "Disconnect" and collapses `ReconnectVisibility` when the state is `Connected`. Other call sites, such as the master info and Flex view models, are moving to `DeviceState.Online`, which probably means the state type was updated and `Connected` is gone.

I could add a local helper or alias that maps the old name, but that only hides the rename. Comparing against `Online` directly keeps these checks consistent with the rest of the code. Every state other than `Online` still takes the not-connected path, as before. Tests should confirm that an online device shows "Disconnect" with reconnect collapsed, and that any other state lets reconnect run with both buttons disabled while it is awaited.